Several data-contract classes expose list-valued parm accessors only as a two-argument form that takes a value plus a boolean `_passed` flag. Callers that just want to read the list, or set it with a single argument, as they do with ordinary parm methods, cannot do so directly. The goal is for getter-style and setter-style calls to work with zero or one argument across these contracts.

Today the skills contract has `parmRecruitmentSkillsList(List, bool _passed)` and `dyn(List, bool _passed)`. Both are marked with `OptionalParameterGeneratedMethod` and `DefaultParameterValue(true)` on `_passed`. A C# caller still has to supply both arguments, so `parmRecruitmentSkillsList()` and `parmRecruitmentSkillsList(list)` do not compile. I plan to add thin overloads. The zero-argument one forwards `default(List)` with `_passed` true. The one-argument one forwards the value with `_passed` false. I would not drop the flag from the core method, because the existing serialization attributes (`DataMember`, `AifCollectionType`) and any current callers depend on that signature.

The same gap exists on many sibling contracts, such as employee, shift timing, payslip, review and comments lists. Each gets whichever overloads it is missing, and some only need a getter or only a setter. Before I rely on the flag mapping, I still need to check how the bodies interpret `_passed` in each class. I also need to check whether the new overloads could confuse DataMember discovery. A test should call both overloads on a contract instance and confirm the getter returns the value the setter stored.